The point-in-region side tests in Common.Calcs, both the line-segment version and the arc version coordsSurroundPoint_arc, are hard to read. Their direction tables and the slope angle have cryptic names: a0, b0, mip and divEntrat. The comments have to explain what each one means every time it appears. Anyone checking the straddle and ray-direction logic has to keep translating in their head. I want these local names to describe their roles so the tests can be read and reviewed directly. The behaviour and results must stay exactly the same.

Both side tests walk the four directions in slots 1 to 4, with slot 0 unused. Each slot is driven by three parallel tables. One table gives the axis the ray runs along. One gives the axis the segment's ends must straddle. A boolean table marks whether the slot is the positive direction. The line version also computes an angle from the segment's dy over dx using Math.Atan. That angle stays 0.0 when dx is 0, and it feeds Math.Tan when the code projects from the chosen end to the crossing. The logic itself looks sound. The difficulty is only that a0, b0, mip and divEntrat say nothing about their purpose. The surrounding comments have to define them, for example "a0 is the axis the ray runs along, b0 the axis the segment must straddle."

I plan to rename these locals to what the comments already say they are. a0 becomes rayAxis, b0 becomes straddleAxis, mip becomes positiveDirection, and divEntrat becomes slopeAngle. I considered other options. I could replace the arrays with a small per-direction struct, or fold the three tables into one. Either would be a larger change and would touch how the do loop indexes by curCount. That invites behaviour drift for no gain in correctness. A pure rename keeps every index, comparison and constant as it is, and that is what I want here.

The table contents must stay byte-for-byte identical in both methods: {0,1,1,2,2}, {0,2,2,1,1} and {false,false,true,false,true}. The arc method has its own copy, and I rename that copy too so the two methods stay consistent. I am not pulling the tables out into shared static fields. That would be a separate decision about allocation and sharing, beyond a naming cleanup. The strict less-than and greater-than straddle checks stay unchanged. So do the 0.985 margin, the choice between dividing and multiplying by Math.Tan when rayAxis is 1, and the vertical-segment case where slopeAngle stays 0.

Comments need to follow the names. The direction-table comment, the one on positiveDirection, and the one about ends level with the point should refer to the new names. So should the worked 45-degree example ("more than about 2.03 away along rayAxis") and the XML summary on coordsSurroundPoint_arc. Otherwise the documentation describes variables that no longer exist. The misspelled devision and the divident variable remain as they are. Only the angle's name is in scope, though those could be a later cleanup.

These are all method locals, so nothing outside the two methods should be affected. Still, I will search the project for any remaining a0, b0, mip or divEntrat in this file. That catches a missed occurrence in the long conditions, where a stray old name would simply fail to compile. It could be worse: a swapped rayAxis and straddleAxis in one expression would compile fine and silently change results. So I need to read each rewritten condition carefully and check that every former a0 maps to rayAxis and every former b0 to straddleAxis.

Since behaviour must be unchanged, tests should pin the current results. Cover a point inside a square and one outside it. Cover a point exactly level with a segment end on the straddle axis, which must not count. Include a slanted segment near the 0.985 margin, with cases on either side of the threshold. Include a vertical segment, where the slant test never marks a side. For the arc version, include arcs whose third point lies on each side of the point. The same assertions should pass before and after the rename.